The four synchronisation events that coordinate network-session setup, teardown, interface removal and automated receiver queries have names that mislead. Three carry an "MRE_" prefix that suggests ManualResetEvent, though each is an AutoResetEvent that releases one waiter per Set. The fourth is spelled "AutomaterRx" instead of "AutomatedRx". Anyone reading the wait and signal sites can wrongly assume a single Set releases every waiter. Rename the four events consistently at every declaration, signal site, wait site and comment so the names match their type and spelling. Behaviour must stay exactly as it is.

Today the class declares four static AutoResetEvent fields, all created unsignaled. Three are named MRE_NetworkConnectionRemoved, MRE_NetworkConnected and MRE_Configured_NwConf_Disconnected. The fourth is ResetEvent_AutomaterRx. In this file the callback handlers signal them. Session creation loops on MRE_NetworkConnected.Set() until it returns true. Session removal does the same with MRE_Configured_NwConf_Disconnected. Both the failed and the successful interface-removal paths loop on MRE_NetworkConnectionRemoved.Set(). The automated receiver path calls ResetEvent_AutomaterRx.Set() in two places, one followed by an early return. The matching WaitOne calls sit elsewhere and block with no timeout.

The problem is only in the names. "MRE" reads as ManualResetEvent, and the declaration comment itself says each Set releases one waiting thread and then resets. A reader who trusts the prefix could assume one Set wakes every waiter, or that the event stays signalled. Either assumption is wrong here, because two waiters need two Sets. "AutomaterRx" is a misspelling that makes the field hard to find when searching for "Automated". I want all four to share the ResetEvent_ prefix the fourth already uses, and I want AutomaterRx corrected to AutomatedRx.

I could switch the three fields to ManualResetEvent so the prefix becomes true. I'm not doing that. It would change semantics, since waiters would be released together and the event would need explicit resets. The wait sites rely on one release per step, because interface removal and addition proceed one adapter at a time. Keeping AutoResetEvent and fixing the names is the change that leaves behaviour alone. I'm also leaving the retry-until-true loops around Set as they are. They are odd but harmless, and changing them is out of scope.

The rename has to be complete or the build breaks. The fields are private static, so every reference should be within the partial class. The declarations live in another file. So do the WaitOne sites for the disconnect, removal and interface-added waits, and the AutomatedRx wait after QueryRxConnectionRequest.Wait(). In this file I update the four Set sites for the MRE events and the two for AutomaterRx. I also update the comments that name them, including the comment before the automated-request branch, so nothing still refers to an old name. The log strings still say "MRE - Signaled …". They are message text, not identifiers, and I'll leave them unless someone wants log output changed. Anything that greps logs for those strings would otherwise break.

For edge cases, the early return after the AutomatedRx Set and the else branch for the manual path keep their current order. Only the identifier changes, so no control flow moves. I should do a project-wide search for the old names, including reflection or string lookups of field names, though that seems unlikely for private fields.

A test should pin down behaviour that is unchanged. One Set on each event releases exactly one blocked WaitOne. A failed interface removal still releases the removal waiter just as a success does. The automated receiver loop moves to the next IP only after the handler signals AutomatedRx. A clean build with no references to the old names is the main check.